The trend chart's properties view model has no way to receive the application's services. Because of that, a calculated plot's expression editor opened from the chart's properties cannot reach the services it works with. The properties view should be given the service provider when it is built. Closing it should still give the descriptor back its normal property sheet through the simpler factory lookup, as before.

Right now the constructor of TrendChartPropertiesViewModel takes the descriptor, the allowPlotRemoval flag and the plot view models. It passes them to the base together with a constant true. Nothing in that path carries an IServiceProvider, so a calculated plot's expression editor opened from here has no services to use. I'll add a System.IServiceProvider parameter and hand it straight to the base constructor, which probably now takes it as well. I'll also document it next to the other parameters. Passing the provider in is better than having the view model look services up on its own, and it fits the other view models that now take an IServiceProvider in their constructors. Every call site that builds this view model needs updating, and someone should check whether any of them can only pass null.

On dispose, the code removes the run-mode factory and adds back a factory from TypeDescriptorFactoryProvider.GetFactoryFor. Today that call passes two nulls and ConstructTypeDescriptorFactoryProviderFor.ServiceTool. I'll switch it to the single-argument GetFactoryFor(null), which I expect now exists. The restore must still happen, because otherwise the descriptor keeps the run-mode sheet. A test should confirm two things: the provider given to the constructor reaches the base, and after dispose the descriptor's TypeDescriptor no longer uses the run-mode factory.